The ad manager keeps a static string field called `test` that collects every ad event message: banner requests, load, failure, open, closing, closed and left-application. `OnGUI` draws that string on screen. The name makes it look like leftover scratch code, so the next person may delete it or not realise it is the on-screen event log used when checking ad behaviour on a device. The field should have a name that says it is a log, and the on-screen output should stay exactly as it is.

Right now `AdManager` has a private static string, `test`, set to an empty string. `RequestBanner` appends "RequestBanner" to it. Each static banner handler appends its own message: `HandleAdLoaded`, `HandleAdFailedToLoad` (which includes `args.Message`), `HandleAdOpened`, `HandleAdClosing`, `HandleAdClosed` and `HandleAdLeftApplication`. `OnGUI` sets the colour to black and draws the string in a label that covers the whole screen. The field works as a running event log, but its name does not say so, and a field called `test` invites someone to remove it.

The fix is a plain rename to `log`. I am leaving the appended messages as they are so the on-screen text does not change. That includes keeping the "HandleFailedToReceiveAd" wording inside `HandleAdFailedToLoad`, and keeping "RequestBanner" without a newline, which makes the next message run onto the same line. Fixing those is a separate change. I could route the messages through `Debug.Log` instead, but that would drop the on-device overlay, which is the whole reason the field exists. The field is private, so no other class can use the name. I still need to check `RequestInterstitial` and the banner wiring in `RequestBanner` for any other `test` references. A missed one would be a compile error, so the build will catch it. I also need to make sure the new name does not clash with any other identifier called `log` in this class.

There is nothing new to test because behaviour is unchanged. A quick check on a device or in the editor should show that requesting a banner still prints "RequestBanner" and then the load or failure message in the top-left label.